The field screens that draw the guardian shield gauge and the leader's type icon no longer build, because reading a guardian's type now yields a typed enum value rather than a plain number. They should build again and show the same icons and gauge order as before.

This code reads each party guardian's type into `cur_type`, a byte array that is passed to `three_gauge.Setup`. It also uses `cur_type[2] - 1` to pick the leader's texture from `type_icons`. The order is reversed: sub2 goes in slot 0, sub1 in slot 1 and the leader in slot 2. `GetGuardianType()` now probably returns `Guardian.Type`. The main UI already passes it straight to `GetGuardianTypeFrame` with no cast. An enum does not convert implicitly to byte, so these assignments stop compiling.

I could retype `cur_type` as an enum array. That would ripple into `three_gauge.Setup` and the icon-index arithmetic, so I cast explicitly to byte instead. The cast keeps the numeric value as long as every type value fits in a byte, and that still needs a check. Types start at 1, so an unset slot of 0 must never reach the icon lookup. The same cast is needed in the sibling field file, and the now-unused `TelteLor.Work` import can go. A test should check that the leader icon and the gauge colours still match each guardian type in the reversed slot order.